This file still imports the whole JalroVex SDK, in two versions switched by the JALROVEX3 symbol, plus a bare `libs` namespace, but nothing in it seems to use them. The extra imports tie the file to an SDK it does not need, keep a conditional block that has to be maintained for both SDK versions, and hide which dependencies really matter. Only the imports the code actually uses should remain, and it must build the same either way.

At the top, the file has a conditional block. With JALROVEX3 defined, it pulls in the JalroVexSDK._3 entity and process namespaces. Otherwise it pulls in the older JalroVexSDK ones. The two branches do not even match: one has Logics.Definitions, the other has JavaScriptsPlus and Variables. There is also a plain `using libs;` next to SQLite and GarvoTix.libs.Charts. As far as I can tell, none of these namespaces supply a type the file refers to. The real dependencies are probably the System namespaces, Newtonsoft.Json, SQLite and the charts library.

The simplest fix is to delete the whole `#if JALROVEX3` … `#endif` block and the `libs` import. I considered trimming each branch down to what it uses, or keeping the conditional with an empty body. Both leave a compile-time switch that no longer controls anything, so I am dropping it entirely. Other files are getting the same cleanup of stale imports, such as the EVE.Devices and Google API namespaces. This keeps the pass consistent.

I still need to check a few things. Some extension method or attribute might resolve only through one of these namespaces, and that would not show up as a direct type name. I also want to confirm that no type name resolves through `libs` rather than through GarvoTix.libs.Charts. The check is a clean build of this project both with JALROVEX3 defined and without it, with no new unresolved-symbol errors. Behaviour should not change, so any existing tests for this plugin should pass untouched.